On the controls class, the key-state delegate and the pause-key list are public but carry odd prefixes: NGetKeyState and n_pause_keys. Tests and the form wiring have to use these awkward names. They should read as plain GetKeyState and pause_keys, with behaviour unchanged, so the code that sets up and checks pause keys reads clearly.

Today the class exposes a KeyStateGetter field named NGetKeyState and a List<byte> named n_pause_keys. IsKeyDown tests the high-order bit of NGetKeyState, and both lazy pressed_key queries over the 256 virtual keys use it too. The set-key thread locks n_pause_keys, clears it and refills it with the sorted keys. The key-list refresh walks the same list. It is unclear why the names carry the N/n_ prefix. It adds nothing, so I am dropping it rather than adding aliases, which would leave two names for one field. The field is also assigned the same object as the form's pause_keys list, so a single plain name is clearer.

This is a pure rename. Every use has to move with it: the field declarations, IsKeyDown, both key-polling queries, the lock, the Clear and AddRange calls, and the foreach in the list refresh. The window tests also assign both fields and then assert on the recorded list, so they need the same rename. Other files probably touch these fields as well, and I still need to check them. The existing test should keep passing unchanged in meaning. It holds keys 17 and 81, waits for the list to reach two entries, and expects exactly 17 and 81 with the matching KeyList text.